The account controller has fallen out of step with the platform services it uses. Registration does not pass the chosen password through account creation, it reads the created account back from an untyped response object, and a duplicate email gets a generic "already registered" warning. I want registration to create the account with the submitted password and to tell the user plainly that an account with their email already exists, so they can sign in or reset their password. Client forms also need a way to check whether an account is active and to get lists of countries and places of birth.

Today Register looks up the email with _accounts.GetByEmail and, on a hit, returns Lang.Account_already_registered__Please_try_sign_in_ as a warning. Otherwise it maps the form to an Account and calls _accounts.AddAsync(entity, token). It tests the result with IsSuccess(), then builds the reply by casting result.ResponseObject to Account. Mapping the form probably does not carry the password in a usable form, so the account is created without going through the path that sets credentials. The cast is also fragile: if the service returns nothing in ResponseObject, AccountInfo receives null.

For creation I will call the AddAsync overload that takes the password, passing form.Password, null and false along with the token. I check the outcome with IsOk() and return the result unchanged when it fails. On success I describe the account from the entity I just added, not from the response object. That entity is the instance the service saved, so I skip a cast and a second lookup. For the duplicate case I switch to the Lang.An_account_with__0__already_exists__please_sign_in_or_reset_your_password_ resource and format the submitted email into it. The message now names the address and points to both ways forward. The resource has to exist in every language file, and that still needs a look.

Two other actions return helper members for status results. The patch action returns NotModified, and the account-info action returns BadRequest when id is null. These helpers are probably no longer available on the base controller in this form. Rather than bring them back, I return a StatusCodeResult with StatusCodes.Status304NotModified and a plain BadRequestResult. The first needs Microsoft.AspNetCore.Http, and both need the MVC types the file already imports. Callers see the same 304 and 400 codes as before.

I am making the class partial so account actions can be split across files. Login, which validates credentials through ValidateCredential and returns AccountInfo or NotAcceptable, comes out of this file. I need to make sure it is still declared somewhere, or that its removal is intended, so existing clients keep a sign-in route.

The new actions stay thin and delegate to the service. Any is anonymous: with no id it answers false, and otherwise it returns whether the account is active through IsAccountActive, which calls _accounts.AccountActive. Countries forwards _accounts.Countries as an async stream of name-and-Country pairs, and PlaceOfBirths forwards _accounts.PlaceOfBirths. These need the Culture, Constructs and Definition.Shared namespaces for Country and KeyValue. AccountActive, Countries and PlaceOfBirths must exist on the account service with these signatures, and that needs checking. The service also gains a GetAccountInfo overload taking an account id and an organisation id. The controller calls it when organizationId is present, so I should confirm that Id converts to long? there.

Tests should pin down the following. A duplicate email returns a warning that contains the submitted email. A successful registration returns an account model for the new account and stores a password that later validates. A failed AddAsync result is passed straight through. Patch returns 304, and a null id on the account-info action returns 400. Any returns false for a missing id and reflects AccountActive for a real one. Countries and PlaceOfBirths return what the service yields.